The justification statement only shows the items with their estimated and justified rates and the extra charges. There is no way to enter the market rates of the estimate's materials from it. Users want to edit a material's market rate on the statement, or raise all materials by a percentage over their estimate rates. The justified rates and amounts should then be recomputed from those market rates, so the justification reflects current prices without leaving the screen.

Today frmJust loads dgvJust from cReport.GetEstJust and dgvExtras from clsJstExtras, and nothing more. Market rates live on the estimate materials, and cEstMat already has UpdateMarketRate, UpdateMarketRatePerc and UpdateMarketRateinAnal. On the form I mean to show cEstMat.getEstMaterials(0) in a third editable grid. A "Save Rates" action walks only the Modified rows and calls UpdateMarketRate for each. A percentage box with an "Apply %" action calls UpdateMarketRatePerc. Both then call the same path: push the market rates into the analysis, rerun cPostAnalEst.UpdateAnal(false), and call doJustify. I would rather reuse these than compute justified prices in the form, because the analysis (quantities, CP, rounding) already knows how to cost an item. Null cells must read as zero. DeptSupply needs a DBNull guard before Convert.ToBoolean, and I have to EndEdit the grid first so the last edit counts. Errors are shown in a message box, as in the other handlers. The designer needs the new buttons, label, text box and a bottom-docked grid.

The test should pin the whole chain. In item 2.1, M1 at a market rate of 120 gives 2 × 120 + 50 = 290, plus 15% CP = 333.50. So EstAnalysis.Price for M1 becomes 120, and JustPrice becomes 333.5 with JustAmount 3335. Applying 10% gives 2 × 110 + 55 = 275, then 316.25, which rounds to 316.50. The dgvJust row then shows 3165. This proves the grid refreshes, and that no message box pops up.